The dynamic menu built by RootMenuGetContent should give Office its saved-comment buttons in the customUI namespace, the same as the enclosing menu. Today each button element probably comes out with an empty namespace. Office can then reject the XML or skip the buttons, so the saved comments do not appear for insertion.

RootMenuGetContent builds a menu XML literal and declares the customUI namespace inline on the menu element. The button elements come from a separate embedded query expression. In VB, an inline xmlns on one literal probably does not carry into elements built in another embedded expression, so each button is most likely created with no namespace at all. When it is serialized under the namespaced menu, it probably gets an xmlns="" declaration. Office expects every control to be in the customUI namespace.

I could repeat the xmlns attribute on the button literal. A file-level Imports of the customUI namespace as the default fixes every literal in the file at once, and it keeps future literals correct too, so I prefer it. The inline attribute on menu then becomes redundant.

The existing test takes Elements() and would accept buttons in any namespace. It should import the namespace under a prefix and select ui:button, so it confirms that both buttons, Source and Thesis, sit in the customUI namespace. It should still check their labels and the InsertCustomComment onAction.